The audit report validation code reads poorly. A result flag is declared with a default and then overwritten on the next line. Loop and local variables carry meaningless names like str2 and str3, so the Office temp-file rename handling is hard to follow. Clean this up so maintainers can read and review the rules without changing how any event is classified.

Validate declares retVal as false and then immediately assigns the result of DirectEvent(evt). The default is dead, so I fold it into the declaration. In the rename handling, the loop walks ChkModifyList checking whether oldFileName ends with each entry. When it does, the event is reported with ActionID 2 as a modify of the original. The loop variable is called str3, though it is plainly an extension, so I rename it to extension. Similarly, str2 holds evt.newFileTypeExtension() and drives the ActionID 15 override when the extension changes, so it becomes newExtension.

I am keeping every condition exactly as it is: the case-insensitive ".tmp" check, the null guard on the new extension, and the case-sensitive Equals against FileTypeExtension(). Changing any of them would alter classification, and this is only a readability pass. The same dead-initializer pattern turns up in the alert Validate and the share-path code, so I tidy those in the same spirit. Existing tests on ActionID outcomes for temp renames and extension changes should pass unchanged.